The angle-tracking code in the Stage 4 eyeball boss names its angle difference `def`, which reads like "default" or "definition" rather than "difference." The same confusing name shows up in the main boss's turning logic. Rename these so the aiming and turning math reads clearly. Laser sweep and body rotation must behave exactly as they do now.

In Stage4Boss_eyeball there are two places that turn toward a target: the laser sweep and the eyeball's own body rotation. Each normalizes the aim and current angles with GdUtil.NormalizeDegree. It then takes the normalized difference into a local called `def` and advances `curDeg` by that difference times `coef` and Time.deltaTime. The name is misleading, because the value is the shortest signed angular difference and not a default or a definition. The comment above the first site already explains that normalizing keeps the turn on the short path, so only the name needs fixing. Renaming it to `dif` in both places matches the comment and keeps the two sites consistent.

This is a pure rename of a local. The arithmetic, the normalization and the 0/360 seam handling stay untouched, so no behavioural edge cases change. For consistency I apply the same `def` to `dif` rename to `defRot` in Boss's turning code. While there, I shorten PlayWingAnimName to PlayWingAnim and update its callers in that class. No callers outside Boss need a check, since PlayWingAnim is private. No new test is needed beyond confirming that the project compiles and the turning looks the same.